The type-name box inside a TypeReferenceSelector subscribes to the parent's Value changes for its whole lifetime. Because of that, instances stay alive and keep reacting to Value changes after they leave the visual tree. Separately, the validity check crashes when no solution is loaded, because it assumes a current solution exists. The box should only react to Value changes while it is on screen. Validation should keep working without an open solution, so the selector is usable in that state.

Right now the constructor registers an anonymous handler with DependencyPropertyDescriptor.AddValueChanged on the parent selector's ValueProperty and never removes it. The descriptor keeps a strong reference to the handler, and the handler captures this control. So every instance stays rooted for as long as the parent lives, and it keeps calling SetTypeName even while unloaded. I'll keep the handler in a local and attach it on Loaded and detach it on Unloaded. Loaded can fire more than once, for example when the control is re-templated or moved between tabs, so I remove the handler before adding it to avoid a double subscription. RemoveValueChanged is harmless when the handler isn't attached. The Loaded handler already calls SetTypeName, so any Value change that happens while unloaded is picked up when the control comes back. The comment needs to say the refresh only happens while the control is loaded.

In the validity check, controller.CurrentSolution is dereferenced without a guard, so a null solution throws. When there is no solution I can't look up AllCustomTypes, so I fall back to the custom type's own IsValid. Treating every custom type as valid or invalid would be worse. A test should cover several things: a custom type reference validating when CurrentSolution is null, a single SetTypeName per Value change after repeated Loaded events, and no refresh after Unloaded.